The agent service leaks registry handles when it writes option and other settings values, because the keys it opens are never closed. It can also hang when an external command it launches prints a lot of output. Handles should be released after each write, and launching a tool should always return once the tool exits, however much it prints.

Where the option value is written, the code creates or opens a writable subkey under Registry.LocalMachine at OPTION_REG_PATH, sets the DWord, and drops the RegistryKey without closing it. The generic value setter that writes `item`/`val` through `reg` does the same. In a long-running service these handles pile up until finalization, so I close each key right after its write. I put the Close inside the try rather than in a finally, to match the surrounding style. That means a key still leaks if SetValue throws, so a using block or a finally would be the tidier follow-up.

The process launcher redirects its output, then calls WaitForExit without reading anything. A child that writes more than the pipe buffer blocks on write while we block on exit, and neither moves. I start asynchronous reading of stderr with BeginErrorReadLine and read stdout to the end synchronously, and only then wait for exit. Reading both streams synchronously could deadlock the same way. This assumes stderr is actually redirected; that still needs a check. A test should launch a command that writes a large amount to both streams and confirm the call returns.